In the SystemJobTests test class, some test methods sit flush against the end of the method before them, with no empty line between. That breaks the layout used elsewhere in the file and makes the J10 and J12 tests harder to tell apart when reading. Each test should be set off by a blank line.

In SystemJobTests, two tests start right after the closing brace of the test before them. The J10 comment above SettingsChangeSystemSaveAndMixerAndPersist follows the method that ends by asserting "The wind stops. All is quiet." and a zero Player.ErrorCount. The J12 comment above GalleryOpensTheCgTheStoryUnlocked follows the test that checks Waving("Wave_ying"). Each one-line J comment and its [Fact] attribute therefore reads as if it belongs to the method above, which is confusing in a file where every test is labelled by a J number.

The fix is to put one blank line before each of those two comment lines and change nothing else. This keeps test names, assertions and behaviour the same. A tool-wide reformat would be heavier and might touch lines that are already fine. No test needs to check this. The file just has to compile, and the existing tests should run and pass as before.